The shortcut buttons on the frmBG background screen open their screens as free-floating windows. Examples are new appointment, appointments, test billing, new IPD, IPD entries, discharged, prescription and eye prescription. The menus open the same screens inside the main MDI window. The buttons should open them the same way, inside the main window and brought to the front. That keeps the application one window and consistent with the menus.

Each button handler on frmBG calls .Show() on a default form instance, such as NewAppointment, AppointmentMaster, frmSalesInvoiceEntry or addnewipd. It never sets MdiParent, so the form opens as its own top-level window outside MDIParent1. MDIParent1 now has a public PP_Show(f As Form) that sets f.MdiParent = Me, shows the form and calls BringToFront. Its comment explains why the parent is set before showing: on Mono, an MDI child that was shown first and then closed keeps being painted. So in every handler I replace the bare Show with MDIParent1.PP_Show(form), passing the same default instance. Setting MdiParent after Show in each handler would be the obvious local fix, but it is exactly the order the comment warns against, and it would duplicate what the menu handler already funnels through PP_Show.

frmBG itself may be an MDI child or a background form. Either way, the default instance MDIParent1 is on the same UI thread, so the call should resolve to the running main window. One thing still needs a look: whether any of these eight forms expects to be top-level, for example by being modal or by sizing itself to the screen. A test should click each frmBG button and assert that the opened form is visible with MdiParent being MDIParent1. Ui.Fresh is needed between tests because default instances are per UI thread.